Today the test harness misses a scripted command that the game cannot parse. The start only prints an "error:" line to the console, and the test still passes. A malformed or unknown command in a test should fail that test. Tests also need to begin a fresh run of a scene that reuses the same saved preferences file, so they can cover progress that carries over between runs.

At present Play builds a Game with just an output writer. When a command throws ArgumentException or FormatException, Game catches it and writes "error: ..." to Console.Error. Nothing in the test process reads that stream, so a typo in a command string quietly does nothing. The test then goes on to check state that the command was supposed to produce. Dispose asserts only that Engine.errors is empty, and that list holds script failures, not command-parse failures. I want Game to take a second TextWriter for errors and write to it instead of Console.Error. Play can then own a StringWriter for it, and Dispose can assert the writer is empty. The other option, redirecting Console.Error globally, would be shared across tests that may run in parallel. An injected writer keeps each test's failures to itself.

The constructor writes prefsText to the file and then builds the Game. I split the Game-building part into a public Restart(scene, computer, seed). A test can then start over with the same prefs file without writing it again. The errors writer lasts for the life of the Play object, so a parse error in any run counts. Every caller of the Game constructor needs the extra argument, and those other call sites still need a look. A test should tap an unknown button and expect Dispose to throw.